Each of the terminal's small dialog boxes (date and time, emergency mode, badge confirmation, amount entry, and others) builds its own OK/Annuler buttons, numeric keypad and fixed-dialog window settings by hand. The copies have started to differ only in size and wording. The dialogs should share one construction so they look and behave consistently, and so that a later layout or style change is made in one place.

This dialog's setup builds buttonOK with Tahoma 12, DialogResult.OK, at (12, 110), size 140×50. It builds buttonAnnuler the same way at (160, 110) with DialogResult.Cancel. It then sets AcceptButton and CancelButton, ClientSize 315×175, FixedDialog, CenterScreen, no maximize or minimize box, and the title "Date et heure". The emergency-mode dialog and the badge and amount dialogs repeat the same block with different numbers. Some of them also repeat a three-column keypad loop. The only real differences are the OK caption, font size, y, the Annuler x, the button size, whether OK has its own Click handler, and the window size and title.

I am moving this into a static Dialogue class and passing those differences as parameters. When the OK button has no Click handler, it gets DialogResult.OK. When a handler is given, as in the badge dialog, the handler is attached and DialogResult is not set, so validation can keep the window open. Keeping this distinction is the important edge case. The buttons come back through out parameters so the form fields stay assigned. A check should compare the result with the old code: same locations, sizes, fonts and DialogResult values, AcceptButton and CancelButton set, the same window properties, and keypad keys spaced by height + 5.